In the first campaign mission the enemy never sends anyone against the player. The map loads, but no enemy fighters march on the player's HQ. We want the enemy to send attack waves of fighters from its corner of the map to the player's HQ and fight there, so the mission gives the player something to defend against.

Right now Mission1 is registered with only MissionScenes.Map, the same setup Mission2 uses, so nothing in the scene spawns enemy units over time. I plan to give Mission1's registration a callback that builds the map and then adds a RandomAttackingWavesSpawner. It sits in the north-east corner, is owned by the enemy player, sends its first wave after 30 seconds and then one every 60, with amount 3, and its path targets the "Map/HQ Red" HQ. I'm configuring the game's existing spawner rather than scripting unit spawns by hand. The spawner has to place a person, so the prefab settings also need a spawnUnitsModePersonPrefab: a PersonObjectInitializer with ShouldSpawnWhenCloseToPlayer turned off, so that each person appears at once.

The test starts the campaign, skips the intro and checks that the enemy has no GodsWarrior yet. It then waits 80 seconds, long enough for the first wave to arrive. It expects at least three enemy GodsWarriors within 15 units of the player's HQ. It also expects the prophet's Hp to have dropped, which shows the wave actually fights there and does not just stand idle.